The borehole (sondeo) zone display and interval highlighting have no test coverage. Regressions in which zones a hole group shows, how zones and lithology rows are clipped and faded, or how highlighted depth ranges are merged along the hole trace would go unnoticed until someone sees odd output in the viewer. I want tests that pin down the current behaviour on a simple straight hole: zone selection and naming, clipping to the hole's depth, label placement, lithology fading around selected zones, and merging and clipping of highlighted intervals.

The geometry test class already covers other pieces, such as the spatial index query, but nothing exercises the zone display or the interval highlight. I will build one shared fixture: a vertical hole with trace points at depths 0, 50 and 100. It has an "Ore" zone from 10 to 30 named by Valor, a second zone from 60 to 150 that has only a Descripcion of "waste", and a granite lithology from 0 to 40. A straight hole keeps the expected 3D positions trivial, because depth maps directly to negative Z.

For the zone display I want to pin several behaviours in one test. Selecting "ore" lowercase must still pick the "Ore" zone, so the matching looks case-insensitive. The zone's label point must sit at its mid-depth, (0, 0, -20). The lithology row must be split at 10 and 30, and DisplayColor must change the colour of the parts outside the selected zone but leave the part inside it alone. When all zones are shown, the waste zone takes its name from Descripcion and its end is clipped to the hole's 100 depth. Selected mode with an empty selection should report Enabled false, and a default group should produce no zones. These are the edges most likely to break quietly.

For the highlight, I feed four intervals. Two overlap (40–60 and 55–70) and should merge into one path that keeps the intermediate trace vertex at -50. One runs past the end of the hole (90–120) and should clip at -100. One has zero length (5–5) and should be dropped, which leaves exactly two paths. Checking only the Z values keeps the assertions readable. If any expectation turns out not to match the real code, I need to look again at whether the code or my assumption is wrong before adjusting.